The radio wrapper's connectable and discoverable setters call helper routines with meaningless names such as awf, awv and aww. The same opaque naming runs through the radio, radios, device and services helpers. Nobody reading a call site can tell what it does without jumping to the definition. The helpers should carry descriptive names so the wrapper code reads plainly, with no change in behaviour.

Both setters do the same thing now. They throw ObjectDisposedException when m_pRadio is null. They run a readiness check, which fails with WCL_E_API_NOT_LOADED when the API isn't loaded. They return 4 for every API except wclraaNative, where they forward Value to a helper that calls Host.SetConnectable or Host.SetDiscoverable and returns success. Nothing is broken. The problem is that awf, awv and aww give no hint of this. I'll name them after what they do: RadioCheck, RadioSetConnectable and RadioSetDiscoverable.

I could add descriptive wrappers and leave the old names in place. That keeps two names per routine, so I'll rename outright and update every call site. The rename spans the radios list helpers (now RadiosAdd, RadiosAssign, RadiosClear, RadiosDelete, RadiosItem), the device helpers and the services helpers, along with btb/ATL.ap becoming FreeHead/ATL.Head. One clash needs care. The private list callback DeviceFree becomes DeviceDelete, because the device cleanup routine azo takes the name DeviceFree. Every use of the old callback must point at DeviceDelete, or the list would free devices without deleting them. Behaviour should not change, so the existing tests should pass as they are. The thing to confirm is that the non-native APIs still return 4 and the native path still reaches Host.